The mobile inventory insert operation on the service contract, Insert_ArticoloInventario_mobile, is being reduced to six arguments, with the username parameter dropped. The client wrapper still calls it with seven arguments, passing a username or null, so it no longer matches the contract. The client should keep its existing public overloads so callers don't break, while calling the operation with its new signature.

Right now the client wrapper has two Insert_ArticoloInventario_mobile overloads. The seven-argument one forwards username to client.Insert_ArticoloInventario_mobile. The six-argument one forwards null in that position. The service interface now declares the operation with only deviceId, magazzino, famigliaArticolo, codArticolo, quantità and numRilevazione. Once the generated proxy is refreshed, both seven-argument calls stop compiling. I'm keeping both public overloads rather than deleting the username one, because callers elsewhere may still pass a username. Removing it would push the break onto them. Both overloads will simply forward the six arguments.

That does mean username is now silently ignored. I'll document this on the seven-argument overload so nobody assumes it still reaches the service. The proxy itself still needs a check that it has been regenerated to the six-argument form. The service implementation also probably needs updating to match the interface. A test should confirm that both overloads call the proxy with the same six values and return its Results unchanged.